In the bottle-throwing panel, selecting a bottle crashes if any bottle button lacks bottle config data. Such buttons should simply never be marked. Also, after a bottle is sent, the item list still shows the items that were just thrown, though they are already cleared.

Right now `setCheck` loops over `m_bottleBtnList` and hard-casts each `btn.getParam()` to `BottleConfigData`. The doc comment even says every button must carry one or the cast fails. One button without that param, such as a placeholder or an unconfigured slot, breaks selection for the whole panel. I'd rather use `as` with a null check, so a button without data just never matches `bottleID` and the loop goes on. A try/catch or an earlier filter would also work, but the null check is smaller and matches what the comment should promise. The comment needs to change with it. A test should show that such a button is never marked and does not stop the right button from being marked.

In the send path, after the `THROW_BOTTLE_DO` notification, `m_addList` is cleared, but nothing refreshes the item display. The panel probably still shows the items that were thrown. I'll call `resetItemList()` right after the clear, which is probably the existing helper for this. It still needs a look to confirm that it only rebuilds the list from `m_addList` and does not touch the selection or re-enable Send, because Send must stay disabled until reset.